The running tests do not cover several paths that go wrong. Choosing "Race my last training" when the last run on the server has no stat to race should show an error and return to the hub. A resumed run with voice help every minute should speak the distance. Opening the map page while a race is auto-paused should resume the race exactly once. A run left while auto-paused should not be resumed, or have points added to it, by the next run. These need tests so the behaviour stays fixed.

The training tests already walk through the hub: free runs, offline runs, racing, resuming, the map screen, the bars, voice, music and leaving. Each path, though, is only checked on its normal route. The cases that broke are all on routes next to those. One is racing a last run that cannot be downloaded. Another is a resumed run whose voice timer has to pick up. A third is the map page opened while a race is paused. The last is a run left while auto-paused that still reacts to the next run's movement. I want one focused check for each, placed inside the existing tests where the setup is already in place.

For the race case I keep the hub state from the "myself" check. I save a run for ann directly through the server proxy with SaveTrainingV3. It is a "No challenge" run of 40 s, started an hour ago, with Id "0". Then I tap "Race my last training" and expect the confirmation, then "The training could not be downloaded.", then the hub again. I format the start date with the invariant culture. The app's own date handling is also moving to invariant formatting, so nothing should depend on the machine's locale. That needs a CultureInfo import in the test file.

For voice on resume, I set the voice help type to "0" and the interval to one minute before starting from the hub. The comment records that the run started 10 minutes ago, so the first refresh after "Activity resumed" should say "You have covered" within 10 s. That pins down that the voice timer is restarted on resume rather than waiting out a full interval from zero.

The map-page case needs the run to stand still a second time. So the run-stop-run track needs a second stop 15 s after the first, and I update the header comment to describe it. The track data itself probably needs to change to match. After the first resume I wait up to 40 s for the second "Activity paused", then open the map with icon3.png. I note the Output length at that moment, wait for "Activity resumed", wait 3 s more, and count the matches after that mark with a regex. Exactly one must appear, so a resume sent both by the map page and by the run page fails the test. Counting only from the mark keeps the earlier resume out of the count. This needs Regex and the Linq Cast in scope, and I still have to check the usings.

For the left run, I take the part of J22 that starts run-stop-go and waits for the auto pause, and move it into a shared static helper, RunUntilPaused, so both tests use the same setup. After the pause I tap menuIcon.png, answer "Leave this activity?", and wait for the hub. The hub wait in the driver lives only inside AtHub, so I move it into a public WaitForHub method on the phone, covering the sync, the loading indicator and the ad popup, and AtHub calls it. Then I count the TrainingPoint rows, note the output mark, start a new free run and wait 12 s.

That test pins two things. No "Activity resumed" may be spoken after the hub mark. The oldest Training by Id, which is the left run, must keep exactly the point count it had when left. Picking the oldest row assumes the fresh phone database holds no earlier trainings, which seems likely from how AtHub starts, but I should confirm it.